The Getting Started card's list of steps probably does not build as written, because a bare collection literal is pattern-matched to decide whether to add the "Choose your plan" step. The list should build cleanly and keep the same steps: the usual setup steps, plus a final "Choose your plan" step showing the trial end date while on a trial licence.

Today `Steps` is an expression-bodied property that builds the base steps with a collection expression. It then tests `is { } baseSteps` together with `Licence.IsTrial` and `Licence.Info is { } info`, and either appends the plan step or falls back. A collection expression has no natural type of its own. Matching it against a pattern with no target type is probably what the compiler rejects, so the trick of naming the literal inline does not work. Adding a local would mean turning the property into a block body. I prefer to keep `Steps` as a single expression that passes the literal to a small private method taking `List<Step>`. That gives the literal its target type and keeps the trial branch readable in one place.

Behaviour should stay the same. `Steps` still re-evaluates on every render, so the settings checks and the `collected` count stay live. A test should pin two cases. On a trial licence with `Info` present, the last step has id "plan" and shows the formatted expiry date. Otherwise, only the base steps appear, in their existing order.